When the program is already running and a second start passes it an argument without a dot, such as "banken", the running instance throws instead of ignoring the argument. Only ".syrinexB" files should trigger an import; anything else it does not recognise should simply have no effect. This matters because the crash happens inside the running program, not in the short-lived second process. The command-line tests should cover this case. They should also start the handover from a normally loaded main window with realistic settings, so they reflect how the program really runs.

In the Case Else branch of ladeneueinstanz, Form1 checks `übergabe.Split(".")(1) = "syrinexB"` to decide whether the handed-over argument is a file to import through lsese_afsb. For an argument with no dot, Split returns one element, so index 1 is out of range. The test already calls `f.ladeneueinstanz("banken")` under a comment saying a meaningless argument has no effect. The code does not match that comment. The cause is this unguarded index, not anything in the "-neu" branch or the file import.

The smallest fix is a guard: `Split(".").Length > 1 AndAlso Split(".")(1) = "syrinexB"`. With AndAlso, the index is never touched when the length check fails. I could instead switch to Path.GetExtension or EndsWith, but that would change which names count. The current check compares the second dot segment, so a path with dots in folder names behaves however it behaves today, and I don't want to widen or narrow that while fixing a crash. A name with exactly one segment now falls through silently, which is what the comment describes. An empty string also gives a single element, so it is covered too. I'll sharpen the test comment so it names the dot-less case and says the point is not throwing in the running program.

While in this file, I want the handover test to start from a realistic state. Right now Zweiter_Start_übergibt_an_das_laufende_Programm calls ladeneueinstanz("-über") on a fresh form that was never loaded. I'll first write a settings file with "Übersicht=true" and call lade_frm1(String.Empty), as a normal start without arguments would. Then "-über" is handed to an instance that has gone through its usual load path, and the assertion that the überweisung form is visible means more. Exactly what Übersicht changes during load still needs a look. It probably shows the overview at startup, which is the state a second start would find.

Writing Einstellungen.sav already appears inline in Abbu_meldet_nach_der_Einstellung_Termin, so I'll move it into a small shared helper, Einstellungen(zeile). The key "Übersicht" has an umlaut. File.WriteAllText without an encoding writes UTF-8, and einstellungen_laden probably reads the file with the system's default encoding, as an INI reader would. So the helper writes with System.Text.Encoding.Default so the key matches byte for byte. Termin has no umlaut, so the existing test keeps working through the helper.

Two smaller cleanups. In the sepa_sammellastschrift test, an extra Auftrag(4, "Offene Überweisung", …) is created but its id never goes into ids.txt. It is probably leftover setup that only adds noise, so I'll drop it and check that the assertions there don't depend on it. The comment on mono_runtime_set_main_args should also say that argv(0) determines Application.StartupPath, not just what kholen2 reads and what -neu restarts. That side effect matters for anything in the tests that resolves paths relative to the program.

The tests should pin down three things. First, ladeneueinstanz("banken") returns without an exception, in the same test that checks that .syrinexB handovers still add rows to gc_über_offen. Second, "-über" after a normal load with Übersicht set shows the transfer form. Third, the Termin-dependent abbu messages still flip once the setting is written through the helper.